When a task is flagged as a document task but its document genealogy key is empty, saving goes through without complaint. The validation should stop the save, switch to the details tab so the missing field is visible, and show the missing-key error.

The guard checks IS_DOCUMENTTASK for "1", then checks whether the DOC_GENEALOGY_STRING key field is missing. It tests GetValue(...) == null and then GetValue(...).ToString() == null. The second test can never be true. ToString on a string that has already passed the null check returns that same non-null string. So an empty key field slips past, and xtpTaskDetails is never selected and message M_16945 is never thrown. The fix is to compare the ToString result against the empty string instead of null. I'm keeping the existing first null check so a missing value still short-circuits before ToString is called.

I'm staying with exact "" on purpose and not using a trimmed or IsNullOrWhiteSpace check. That keeps the change small and matches what the author evidently meant. Whitespace-only keys still pass, and whether GetValue can return those probably needs a look. A test should cover three cases: a document task with an empty genealogy key triggers the exception and selects the details tab, a non-empty key passes, and a non-document task passes regardless of the key.